The check-character handling in the barcode code is hard to read because its local loop counters and length variables carry opaque, suffixed names such as j_6_, i_0_ through i_4_, and i_1_. These names say nothing about what each variable holds, which slows down review and raises the risk of mistakes when someone changes how check characters are added or verified. We want these locals renamed to plain, meaningful names so the code reads naturally. Behaviour must stay exactly the same: the same output arrays, the same null returns, and the same check-character results.

The method builds a char array ret from data and handles check characters in three branches. The first verifies or appends a check character against xCC. The second handles BCS_INTERLEAVED, where the count must come out even. The last appends one or two check characters according to BCS_CHECKCHAR and BCS_2CHECKCHARS. The logic itself is fine. The problem is naming: each copy loop has its own suffixed counter (i_0_, i_2_, i_3_, i_4_), the while loop uses j_6_, and the interleaved length is held in i_1_. That last one is easy to mistake for an index even though it is the size of the new array. The suffixes make the loops look more different than they are.

I'll rename the loop counters to plain i, and the while-loop counter to j. Each counter lives in its own block or for-scope, so reusing i across branches causes no clash. In the interleaved path, i_1_ becomes len. It sizes ret, and len - 1 is where the check character is written, so the new name makes that indexing clear. I'm not folding the copy loops into Array.Copy or a shared helper. That could be cleaner, but it would change structure in a pass that should be naming only. Keeping the loops as they are also keeps the bounds visibly identical: ret.Length - 1 for the while loop, cc and ret.Length for the for loops. The same kind of cleanup is happening in related files, such as the Bar constructor parameters and the font-metric locals, so this fits the pattern.

One thing to watch in the while loop is that j is still used after the loop to store ch in the last slot. Its declaration has to stay outside the loop, and the rename has to cover that trailing use. Existing tests on check-character output should pass unchanged. A useful regression test would cover an interleaved odd-length input to pin down the padded length, and the two-check-character path to pin down both slots.